The company-info save dialog still reports its results through ZenrarenMessageBox: the empty-name error, the save-succeeded notice and the save-failed error. The rest of the views are moving to one shared message box helper. This window should use that helper too, so that all its dialogs look and behave the same as the rest of the application.

Right now the save handler checks whether TextBoxCompanyName.Text.Trim() is empty. If it is, it calls ZenrarenMessageBox.ShowError with "输入的公司名称不能为空" and "提示", puts focus back on the text box and returns. After a successful save it sets ZenrarenRegisterHelper.m_strStoreName and shows "保存成功" with ShowInformation before writing the log entry. Otherwise it shows "保存失败". The other views are switching from ZenrarenMessageBox, MessageBoxEx and MessageHelper to MessageBoxHelper, so this file is simply one of the places still calling the old API.

I'm swapping the class name only. The ShowError and ShowInformation method names and their text/caption argument order stay the same, so the message text, captions and control flow do not change. The log still has to be written after the information dialog closes. I need to confirm that MessageBoxHelper resolves here, because other files needed new using directives. I also need to check that its ShowInformation blocks the same way the old one did, so the log timing holds. A test should check three things: an all-whitespace name raises the error and saves nothing, success shows the information message and then logs, and failure shows only the error.